Choosing an example profile while the sine profile editor is showing all values, then pressing OK, does not keep the example's rows as entered. The example, and a cleared profile too, should come through intact whatever the show-all state was beforehand.

Today DoExampleProfile1, DoExampleProfile2 and the clear command reset ProfileValid, clear ProfileData and add fresh rows, but they leave ShowAllValues as it was. If show-all was on, the new rows are loaded while that mode is still active. Closing the view then probably runs the show-all handling, which reduces each row to a single amplitude, over rows that were never entered in that mode. The earlier test shows this kind of rewrite: after DoToggleShowAll, a row ends up with acceleration and velocity at zero.

Loading an example or clearing is a fresh start, so the simplest fix is to switch ShowAllValues off in all three commands, next to ProfileValid. I prefer this to special-casing DoCloseView, because the flag then always matches the data. The test turns show-all on, loads example 2, presses OK, and checks that all five displacements match the example's.